When a "handling" unit-of-measure pending action fails, it still counts as processed, so later passes report success and the pending quantity-type definitions never get retried. The action should stay marked as processed only when its attempt actually succeeds.

Right now, when `processed` is false, the method sets it to true before doing any work. In the non-`uomDefinition` branch it then returns whatever `ProcessPendingDefinitions` on the `QuantityTypeDefinition` collection reports. If that call fails, the flag is already true. The next pass sees `processed` as set and returns true, as the existing comment says. So a failed handling attempt is treated as done, and it is never retried.

The smallest fix is to store the result of `ProcessPendingDefinitions` in `processed` and return that value. Success keeps the mark, and failure clears it, so the next pass tries again. I'm keeping the early assignment because the `uomDefinition` branch further down still depends on it, and I'll reword the comment to match. A test should check that a failing handling action returns false, that a later pass calls `ProcessPendingDefinitions` again, and that once a pass succeeds, further passes return true without calling it again.